The database helper class has accumulated noise that makes it harder to read and maintain. Several getters chain a no-op projection with a doubled list conversion before taking the first item or returning the list. The media removal method is also misspelled as "DeleteMeida", and that misspelling spreads to every caller that removes a media item. We want these accessors reduced to what they actually do, with the same results. The method should be callable as DeleteMedia everywhere it is used, so that searching for it works and the API reads correctly.

Right now the getters for settings, user info, parent, branches, parent-pupil links and pupils build their results in a roundabout way. Some call Select(p => p), an identity projection, and then call ToList().ToList(), which copies an already materialised list a second time. GetPupilByID and GetBranchByBranchID skip the projection but still convert to a list twice. None of this changes the result: the first ToList already produces a List, and FirstOrDefault on it behaves the same. So I can drop the identity Select and the second ToList and return exactly the same data, including null from FirstOrDefault when a table is empty.

I'm deliberately keeping the behaviour of GetPupilByID as it is. The comment there already notes that it loads every pupil with children and filters in memory. Pushing the filter into a query would be a real behavioural and performance change, and I'd rather keep that out of a cleanup. The same goes for the first-row-only semantics of Settings, UserModel and Parent. Those getters still materialise the table and take the first element. I'm not switching to something like FirstOrDefault on the table directly, because I haven't checked how the underlying provider handles it.

The rename of DeleteMeida to DeleteMedia is a breaking signature change, so every call site has to move with it. That means the observation sync loop that deletes media missing from the server response, the view model's DeleteMedia wrapper, and the gesture handler in Media. While I'm in the sync loop, the local variable responseMedium reads oddly next to responseMedia elsewhere, so I'll rename it too. I still need to search the project for any remaining references to the old name. A compile of the whole solution is the real test here. Beyond that, checks should confirm that each getter returns the same rows and null on empty tables, and that DeleteMedia still reads the file and thumbnail paths before removing the row.